The per-soldier movement state uses short, cryptic field names (for example the enemy gap, the movement magnitude, the next facing rotation and the two line-of-sight probe counters). Anyone reading the threaded movement loop, the company AI or the player tests has to work out from context what each one holds. These fields should have names that say what they mean, so the movement and targeting code can be read and changed safely. Gameplay must stay exactly the same: the same distances, sentinel values, probe limits and rotation smoothing.

The soldier record in the sprite manager holds several fields whose names say little. `edst` is the gap between this unit and its enemy. It is measured edge to edge, not centre to centre: the distance minus the enemy company's full TrueWidth plus half of this company's TrueWidth. When there is no enemy or player input cancels the target it is set to 99999. When the goal is more than 10 away and HoldGround is off it is set to 9999. `mgn` caches MoveDirection.magnitude and is then used for `spd`, for the collision push vector and for `mangez`. `nxt` holds the LookRotation of RotationDirection, which is lerped into Trans.Rotation when the unit is not attacking. `pviscount` and `viscount` are step counters for two grid probes.

The probe counters are the least clear. `pviscount` steps one cell further along the line toward the enemy on each pass. It resets when it hits an occupied cell, marks TargetVisible when it reaches the enemy's GridPoint, and gives up above 30. `viscount` does the same toward the next path waypoint: it drops Path[1] when it reaches that cell and resets above 50. The existing comment explains the enemy probe, but the field names still hide which probe is which. I want names that say what each value is: enemy distance, move magnitude, next rotation, and an enemy sight step and a waypoint sight step.

I'll do a plain rename of the fields and update every reference. I won't add property aliases that keep the old names working. Two names for the same state would leave the confusion in place, and the fields are plain public members with only a few callers. I'll also update the comment that names `edst`, so it explains the edge-gap meaning under the new name. I'll leave `spd`, `enemydr`, `movenerf` and `spdtot` alone for now to keep the change small and easy to review. Renaming them can be a later pass.

Behaviour must not move at all. All sentinel values (9999 and 99999), the probe limits (30 and 50), the `8f + UnitAttackRange` check, the `UnitMoveSpeed * 1.8f` and attack-range closeness tests, the ram halving, and the rotation lerp factor stay exactly as they are. Only the identifiers change. One thing still needs a look: whether the soldier type is ever serialized by Unity or saved anywhere. If it is, renaming the fields would silently drop stored values. These look like runtime-only values recomputed every frame, so probably nothing is stored, but I'll check.

Other files use these fields as well. The company AI compares `edst` against UnitAttackRange to decide whether to keep moving or ramming, so that comparison must use the new name. The player tests set `s.edst = 0` directly to force an in-range kill, so that test must be updated too. I'll search the whole project for each old name, and for reflection or string uses of them, before I call the rename complete.

For testing, the main thing to pin down is that nothing changed. The existing player tests should compile and pass unchanged apart from the renamed assignment. That includes the one that puts an enemy at zero distance and expects the attack to resolve. If it's cheap, a small test could also pin the sentinel behaviour: with no enemy, the enemy distance becomes 99999. That would catch any future edit that confuses the renamed field with another one.